After the game resumes a player at their saved spot, starting a mission from the missions menu moves the hero back to that saved spot, not to the mission's start. The saved position should apply only when the scene first starts, and later mission starts should use their own start point.

Right now DataPreloader registers a handler for InitialSetup.ON_INITIALIZE that calls HandleInitialSetuponInitialize every time the event fires. The preloader lives across scene loads, so this subscription stays alive. Each later initialization, such as the one a mission start probably triggers, runs the saved-position restore again and overrides the mission's own start info. The restore is meant to resume the first start only, so the handler should run once.

The smallest fix is to make the subscription one-shot. I keep a reference to the delegate, and inside it I unregister it from EventDispatcher before calling the handler. Unregistering first means any re-entrant initialize cannot call it twice. A guard flag would also work, but it would leave a dead listener registered for the rest of the session.

I still need to check that UnregisterEvent matches on the same delegate instance. Capturing the delegate in a local variable makes that possible. The test should load a saved game, confirm the hero resumes at the saved block, then dismiss the notification and start Mission0. It should assert that the hero's distance is small, near the mission start and not at the saved position.